Pressing Escape, or the joystick back button, on the main menu page does not leave the player on the main page. It flips to whatever page was open before, for example How To, so two back presses from How To land on How To again. Back from the main page should do nothing to the page state.

The options music slider also needs coverage for dragging, not only for keypad steps. Dragging the knob a quarter of the way along the bar should set music volume to a quarter, and that value should be saved when leaving options. The menu tests should check the correct behaviour.

In Menu's back handling, every state other than INTRO calls changeMenuState(lastMenuState). On MAIN this returns to the page we just left. The current menu test even asserts that: after Escape twice from HOWTO, it expects HOWTO. The joystick test depends on the same flaw. Its second "joystick button 1" press from MAIN is how it reaches HOWTO. I'll add MAIN to the exclusion in that condition. I could reset lastMenuState whenever we arrive at MAIN, but that is more state to track. It could also affect other places that read lastMenuState. A guard on the current state keeps the change to one line and says exactly what we want.

With the fix, both tests have to change. The Escape test should expect MAIN after the second press. The joystick test can no longer use back to reach HOWTO. It has to move through the main page the way a player would. I'll push "5th axis" to -1 for a couple of frames and release it for a couple of frames, three times. By my reading that moves the selection from "start" down to "howto". Then "joystick button 0" confirms. The existing checks that the HOWTO page becomes active after a frame stay as they are.

For the slider, I'll work out a world x a quarter of the way along the sliderBar sprite. That is the transform position plus the bounds' min.x plus a quarter of size.x. I'm probably right that tk2dSprite.GetBounds is local-space, which is why the position is added. I'll call Slider.drag with that point at z 1. Drag math may need attention in other files, so the test is what pins it down. Music volume should come out at 0.25 to two decimals; the keypad steps are checked to three, but a pixel-based drag needs the looser two. The PlayerPrefs assertion after Escape moves to 0.25 as well, which shows the dragged value, not the earlier 0.8, gets persisted. The hotspot toggle checks stay as they are.